When a Bézier handle is dragged exactly onto the neighbouring segment's handle, the code that pushes it out to the minimum handle distance has no direction to push along. The handle then gets an invalid position. Dragging onto a neighbour should leave the handle at a valid spot at the minimum distance.

When the dragged point p falls within MinimumHandleDistance of previousSecondHandle or nextFirstHandle, the code moves it out along the unit vector (p - handle).Unit(), scaled by MinimumHandleDistance. If p equals the handle exactly, that vector has zero length. Unit() then probably divides by zero and returns NaN components, which spread into the curve geometry. IsWithinCircle still treats a zero distance as inside the circle, so this case really happens, for example when the pointer snaps onto the neighbour's handle.

I'll keep the push-out but pick a fallback direction when Abs() of the offset is zero. I'll use the vector from the conflicting handle to controlPoints[geometryPointIndex], the geometry point itself. That direction has a meaning and is usually non-zero. The fix goes in both branches, previous and next. A test should place p exactly on each neighbouring handle and assert the result is finite and at MinimumHandleDistance from it. If the geometry point can also coincide with that handle, I'd still get a zero vector. That case needs a separate look.